The on-screen left and right buttons do nothing for touch players. A tap only has an effect while a keyboard arrow is also held, and even then it moves the buttons' own object rather than the player. Pressing either button alone should move and turn the player.

Today `leftButton` and `rightButton` only act when `Input.GetAxisRaw("Horizontal")` is negative or positive. A UI press on its own never satisfies that check, so the buttons are dead on a touch screen. Even when the check passes, they call `transform.Translate` and set `transform.eulerAngles` on the `Buttons` component's own object. That only happens to work if the component sits on the player body. The class already holds a `player` reference, and the test scene assigns it, so I drop the axis check and drive `player.transform` directly. I keep the same translate-then-rotate order and the same `speed * Time.deltaTime` step.

The test scene setup has to put `Buttons` on its own GameObject instead of the player body. That way a test proves the movement reaches the player through the reference. The test should press the buttons with no Horizontal input and assert the player's x position and y-rotation after each press. That includes a press right after a direction change, because the translate uses the facing from before the rotation is set.